The public event names on the patient record transfer API are misspelled: "delPatientRecordRecived" on the transfer class and "aPatientRecordTranfered" on the wrapper. Integrators have to subscribe using these names. They should be spelled correctly so the API reads properly and is easy to find.

The transfer class declares the event delPatientRecordRecived. When patient data arrives it fills a PatientRecordTransferArg, checks whether the event has subscribers, invokes it and returns the handler's result, or -1 if nobody is listening. The wrapper class forwards aPatientRecordReceived to that event through add/remove accessors. It also exposes aPatientRecordTranfered, which forwards to delPatientRecordTransfer. The only problem is spelling. Behaviour is fine.

I'm renaming rather than adding correctly spelled aliases next to the old names. Two names for the same event would invite confusion. This is a breaking rename, though. Every subscriber to delPatientRecordRecived or aPatientRecordTranfered has to be updated in the same pass, and the wrapper's accessors must point at the new event name or the build breaks. I still need to search the rest of the solution, and any external consumers, for the old names. A test should subscribe through aPatientRecordReceived and check that the handler's return value comes back from the receive path. It should also check that -1 is still returned when no handler is attached.